Today a tab bar switches tabs the moment one is tapped, and nothing can step in first. Screens need to refuse some switches: a locked tab should stay unselected, with the screen's handler explaining why. Screens also need to be able to force a switch, for example back to the first tab, without being asked. Alongside this, screens want a simple way to get the number of tabs on a bar.

Right now UITabBar only raises StateChangeEvent after currentIndex has been set, and a tab item's OnClick writes mTabBar.currentIndex directly. So there is no point at which a listener can veto the change. That is why item locking (isLock, the greyed label) can't actually block anything. I'll add a PreStateChangeEvent carrying the target index, plus a StopEvent method that a handler calls to cancel. SetCurrentIndex clears the mStopped flag, raises the event, and returns early if the flag got set, resetting it so it doesn't leak into the next change. Otherwise it assigns currentIndex, so the existing setter still raises the post event. I'm using a flag rather than a bool return or a cancel argument because it fits the existing delegate style and lets any one of several handlers cancel.

The overload with checkPreEvent false assigns currentIndex directly, for forced switches. Direct writes to currentIndex elsewhere, such as UICommonTabBar's AddItem, still bypass the pre event. That seems acceptable for setup, but other callers probably need a look. OnClick must now go through SetCurrentIndex. A test should check three things. A handler calling StopEvent leaves currentIndex unchanged and raises no StateChangeEvent. The next call after a stopped one proceeds. The unchecked overload ignores handlers.